Several shared listeners and tablet bookkeeping go wrong after scenes or objects come and go. HUD parts of an unloaded scene, such as the message popup, gray pause effect, age and name handlers, keep reacting to shared message, status, age and name events. A purchase answer can start the purchase more than once when several notifications or season cards are listening, or one was toggled off and on. Tablet mission rows drift from their stored list after removals and clears, and a full tablet accepts duplicates. Each action should happen exactly once, and the tablet should show the truth.

Start with the tablet. Its removal path calls missionInfos.RemoveAt(index) with the UI row index. That is only correct while rows and list entries stay aligned. After a row in the middle is emptied, the next removal by row number takes out the wrong entry, or runs past the end of the list. missionCount is also never lowered on removal and never reset in ClearMissions. So after a clear, new missions land in later rows, and the tablet eventually believes it is full. For rows, I want the tablet to remove by the text actually shown in that row. It should decrement missionCount only when something was really removed and the count is above zero, and set it back to zero on clear. The season‑2 add path also needs to return early when the mission is already marked missionAssigned, so a mission already on the full tablet is not added a second time.

The HUD parts share one problem. The message popup, the gray effect, the age handler and the name handler subscribe to shared ScriptableObject or singleton events, but nothing unsubscribes them. After their scene unloads, the delegates still point at destroyed components. The next shared message, pause status, age or name then updates dead UI, or throws. The fix is to pair every subscription with an OnDestroy that removes the same handler. The age handler guards on informationEvent, because that reference may never have been set. I prefer OnDestroy over OnDisable here because these parts are meant to keep listening while merely hidden. The option popup handlers are different: on disable they currently Reset() the shared OptionPopupData. That mutates an object another component may still be holding. Assigning a fresh OptionPopupData instead keeps a question that has already been handed out intact when a zone is switched off and on.

Purchases are the riskiest case. Every in‑game notification and every season card probably subscribes to the message response. If they do it on enable without removing on disable, or all react to one answer, a single "yes" raises InAppPurchase several times. That needs a look in those classes. The outcome I want is one purchase status per answer, whatever the number of listeners and however often they are toggled. The toggling includes a Season2InGameNotification as well as the season‑1 ones, and the new‑season prompt from the season menu.

Inventory removal has a related bookkeeping flaw. It currently blanks only the matching slot and removes one index entry. That leaves a hole, and later items land out of place. Clearing from the removed slot to the end and then re‑adding the remaining items keeps every item once, in order.

Edge cases. Removing a row that is already empty must not touch the list or the count. Clearing and then refilling must start again from row zero. Adding past four rows, or adding a duplicate, must leave exactly four entries. A popup whose scene is gone must not be revived by a message.

The tests should pin the tablet's visible rows and missionInfos together through a sequence of add, clear, remove and re‑add, including a duplicate on a full tablet. They should count InAppPurchase statuses across three different answers with toggled listeners. They should also build a throwaway scene of HUD parts, unload it, fire the shared message, pause status, age and name events, and check that the persistent message canvas still shows the text while the dead parts stay untouched.